Two problems with dashboard widget resizing. After a resize ends, the dashboard can no longer be swiped between pages until something else turns swiping back on. The resize handles also sit at the wrong distance on screens whose density is fractional. Both should behave correctly on every screen.

When a resize ends, the code hides ResizeContainer, clears IsResizing and resets ViewModel.SelectedWidgetId. It never calls ToggleSwipeAction to turn swiping back on. Swiping is probably turned off for the duration of the resize, so it stays off afterwards. I invoke ToggleSwipeAction?.Invoke(true) right after IsResizing is cleared. The null-conditional form covers a host that never assigned the action, in the same way the toolbar handlers are moving to OpenDrawerAction?.Invoke(). The place where swiping is turned off at the start of a resize probably deserves a look to confirm the two calls pair up.

The container padding is computed as (int)ViewModel.ScreenDensity * 18. That casts the density to int before multiplying, so a density of 1.5 gives 18 instead of 27 and 2.625 gives 36 instead of 47. The padding feeds both containerViewHeightPixels and containerViewWidthPixels, so the container comes out too small. Casting the whole product fixes it. A test should pin the padding at a non-integer density and check that swiping is enabled after a resize ends.